Several comments in the Draug room code point at things that rot as the file changes. They cite hard line numbers such as "line 797" and "line 862", or speak of "the shown code". The test summary also names rooms by job number. These comments need to describe behaviour in words that stay true when lines move, so readers aren't sent to the wrong place.

In TheDraug, three comments depend on details that don't hold. The note on disabling draugTouch says it is never re-enabled "in the shown code", which is a vague scope. The note on hasty's quarter-speed drift says "Line 797" copies steady's speed back. The note on the revisit dialogue array says "Line 862" skips index 1. Any edit above those spots shifts the numbers, and the comments then point at unrelated code. I'll rephrase each one to state the behaviour itself. draugTouch is never re-enabled in this class. Hasty gets steady's speed again once time has passed. Index 1 is said only on a first visit, and the "Unused" placeholder keeps indices 2 to 6 aligned with the first-visit array.

I'm not changing any logic, so none of the assignments or yields move. In the test file, the summary says "Job 18" and "job 19", which is bookkeeping that doesn't describe the tests. I'll name the rooms directly there. Since behaviour doesn't change, no new test is needed. The existing race and reveal tests should still pass as they are.